The home classes set a flag called `ayl` in their constructors, and nobody reading them can tell what it means. It should carry a name that says it marks whether a home's entities are aggregated. The values each home sets, and how they behave, must not change.

Most home constructors follow the same pattern. It assigns session, entity and sApiEntity, then the unclearly named `ayl` flag, then isCached, and sometimes an entitlement built from getSession().getRoleInfo(). Almost every home sets the flag to false. The history line attachment home sets it to true. I am renaming it to `Aggregated` across all homes, including those that write it as this.ayl or base.ayl, and ApiCategory, which assigns it through a local variable. The member is probably declared in a shared base class, so that declaration and any readers of it need the same rename. A pure rename keeps the behaviour identical. Adding a second alias would only leave two names for one flag.

In this outage severity home I also drop the using directives for com.hp.ifc.api.exception, com.hp.ifc.meta and com.hp.ifc.role.api. Nothing here seems to need them, but the build has to confirm that. The entitlement still has to be created after session is assigned. The build must compile cleanly, and a check should confirm that every home's flag and isCached values are the same as before.